When the engine finishes a search in under a millisecond, the thinking callback divides by a time of zero and throws. The thinking line ends up never posted. Very fast searches should still report ply, nodes and a sensible nps without crashing.

Right now notifyCalcReady builds the thinking string with nodes * 1000L / time. The 1000L widening keeps large node counts from overflowing int, but nothing guards the divisor. The comment even says a time of 0 throws DivideByZeroException. A shallow search, or one at a low ply, can finish inside a single millisecond timer tick, so time arrives as 0. The exception then aborts the callback before notifyThinking is queued and before the best move is fetched and posted.

I'll clamp the divisor with System.Math.Max(time, 1). That treats a sub-millisecond search as taking 1 ms, so nps comes out equal to nodes * 1000. That is a lower-bound estimate, which is fine for a display figure. Skipping the nps field or printing zero would need a branch and would make the line read oddly. Negative times would also clamp to 1, which is harmless. The fully qualified System.Math avoids relying on a using directive. A test should check that time=0 yields nps=nodes*1000 and no exception, and that 50000 nodes in 250 ms still gives 200000.